UI tests that drive the WinForms programs under Mono can crash at finalization. Once a test finishes, only the windows still listed in Application.OpenForms get disposed. A dialog that was shown and then closed, or an owned form, can slip through undisposed, and Mono's finalizer crashes on an owned form left that way. After every test, every window the program showed should be disposed, dialogs before their owners. The per-form debug line on stderr should also go.

Right now the UI test runner runs the test body on the UI thread. When the body is done, it walks Application.OpenForms.Cast(Of Form).ToList() and disposes each form inside a swallowing Try. Forms that were shown during the test and closed before it ended, such as modal dialogs answered from Clock_Tick, are no longer in OpenForms, so they are never disposed. Mono's finalizer later crashes on such an owned form. Clock_Tick already sees every open form on each tick, so that is the place to record them. I'll keep a Known list there, adding each form it hasn't seen before. Seen is not enough, because it only gets non-modal-filtered, visible modal forms.

At the end of the test I add whatever is still in OpenForms to Known. Then I dispose Known in reverse order, so forms opened later, which are usually dialogs, go before the owners that opened them earlier. Distinct removes the duplicates that appending OpenForms creates, and I clear Known for the next test. Disposing a form that is already disposed is harmless, and the Try guards against the rest. I could dispose dialogs right when they close, but an answer may still need them, so disposing in one sweep at the end is simpler. While I'm in Clock_Tick I'll also drop the Console.Error "UI:" trace, since it computed TextOf twice. A test should check that a run with several answered dialogs, such as the job tests through frmAnlegen and frmZuz, finishes under Mono without a finalizer crash.